The config-file getters in the shared library fail on Mono whenever a setting is missing from appSettings. Every "IfExistsOrSetDefault" getter tries to write the default back into the in-memory appSettings before returning it. Mono hands that collection out read-only, so the write throws NotSupportedException and the getter never returns. Any server or tool that relies on defaults for unset keys breaks on Mono. Missing keys should simply yield the caller's default on Mono. On .NET the current behaviour, where the default is kept in memory for the process, should stay as it is.

Every getter in ConfigFile follows the same shape. It reads the key from ConfigurationManager.AppSettings and, if a usable value is present, trims and parses it. Otherwise it assigns the default, as text, to ConfigurationManager.AppSettings[key] and returns the default. The assignment is only meant to affect the in-memory collection for this process, as the comment in the administrators-group getter says. Some getters rely on it to send later reads through the same parse path: TimeSpan is stored in its "c" format, DateTime with the invariant culture, and enums through the converters such as RunningModeToString and LogLevelToString.

The problem is that assignment itself. On Mono the appSettings collection is read-only, and a fresh one is returned on each read. The indexer set throws NotSupportedException. Because the write happens before the return, the getter throws instead of returning the default. Every getter for a key missing from the config file becomes a failure on Mono.

One option is to drop the writes altogether, since on Mono they would do nothing. I don't want to change .NET behaviour, where code may read AppSettings directly after a getter has run and expect the stored default. Another option is to check whether the collection is read-only before writing, but NameValueCollection doesn't expose that publicly. So I'll route all the writes through one private helper, StoreDefault(key, value). It attempts the assignment and swallows only NotSupportedException. Catching that single exception type keeps other failures visible. A single helper also means thirty-six call sites stop repeating the raw indexer and can't drift apart again. Every getter keeps its key string and its formatting of the default exactly as now; only the way it is stored changes.

As for edge cases, on Mono nothing is cached, so each call for a missing key runs the default path again and returns whatever default that caller passes. That is consistent as long as callers pass the same default, which is what they get today on .NET for a first call anyway. The list getters already store an empty default as "", which reads as missing next time, so nothing changes for them. Parse failures for present-but-bad values, such as an unknown LogLevel, still throw as before, because the helper only wraps the write. I'm also not catching anything around the formatting of the default, such as defaultValue.ToString() or the converter calls, because those are evaluated before the helper is entered.

Other code probably does similar writes to AppSettings. The client interface binding timeouts now read with int.TryParse and never write back, so they don't need this. Other projects may still assign to AppSettings directly and need a look for the same Mono issue.

A test should pin down that a getter for a key absent from the test assembly's App.config returns the caller's default without throwing. Examples are GetQuanodorAdministratorsGroupNameIfExistsOrSetDefault("Admins") and the statistics reporting frequency with five minutes. Present keys should still parse, such as the port, the running mode, the query-time threshold and the filtered operations list, and an unknown log level should still be refused with an exception. Running those tests under Mono is what actually exercises the swallowed exception.